Pasting an instance or pasting data copies read rows and gives them a new ID. When these rows are saved through the batched write-back, they are sent as modifications, so the original record is altered instead of a new one being added. Copies should be inserted and the originals left untouched.

UpdateRows100 splits the changed rows into parts of at most 100. It imports each row into a fresh table and calls Update on that part. ImportRow keeps the RowState. A row that was read from the server and then given a new ID by the paste code is therefore still Modified. The server probably issues an UPDATE keyed on the original ID, and that overwrites the source record instead of creating the copy. The callers mean an insert. I could change every paste path to build Added rows, but fixing the state in this one place covers all callers that go through the batched write-back.

After each import, I check the last row of the part table. If it is Modified, the table has an ID column, and the Original ID differs from the current ID, I call AcceptChanges and then SetAdded. This keeps the current values and marks the row for insert. Equals handles boxed values and DBNull. Rows with an unchanged ID stay plain updates, and tables without ID are skipped. A test should confirm that a read row with a changed ID is inserted, the source row is unchanged, and an ordinary edit still updates.